Resetting the buffered settings currently queries the local database for the tare setting list right away. It does this even when the database is brand new or not yet filled by a sync. The reset should only clear cached data, and the list should load fresh from the database when it is next needed. That way start-up, upgrade and sync can reset the buffers at any time.

Today ResetBufferList clears _settings but then calls LoadTareSettingList, which hits TareSettingBLL().GetSettingDataList() immediately. TareSettingList is an auto-property initialised to an empty list and only refreshed by that call. So every reset does a database read. A reset done before the upgrade has built the tables, or right after a sync, either reads a database that may not be ready or does work nobody asked for. The sync test harness resets the buffers before and after UpgradeSql and after each sync, so this matters there.

I'll make the reset symmetric with _settings by nulling a backing field, _tareSettingList. TareSettingList then becomes a getter that loads on first access when the field is null. LoadTareSettingList stays public and still forces a reload, now into the field. Callers that read TareSettingList need no change. A test should check that a reset followed by a server-side TareSetting delete and sync leaves the list without that row. It should also check that resetting before the tables exist does not fail.